Today the test helper for clicks delivers mouse messages to any component, whether or not the object has a collider, is active, or has its collider enabled. Unity does not work that way: a click reaches an object only when it is active in the hierarchy and carries an enabled 3D or 2D collider. Because of this, tests can pass on clicks that the game would never register, and they cannot check that controls ignore input while they are meant to be locked. Clicks in tests should follow Unity's rules, and the vignette tests should confirm which colliders are live at each moment.

At present Game.Click sends OnMouseDown, advances a frame, then sends OnMouseUp and OnMouseUpAsButton, and it never checks the object's state. So the vignette tests in this file pass even when a piston, rib, lock or button has no collider or has one that is disabled. Most of the test specs, such as TrumpetSpec here, build objects with no collider at all, so the tests exercise a click path the game cannot reach. Once Click applies Unity's rule (active in hierarchy, with an enabled Collider or Collider2D), those specs need the collider the prefab really has. For this file that means a BoxCollider on each trumpet_piston. The same work is needed for specs in the other test files, and Scene probably has to give each vignette root a collider when its spec lacks one.

With real gating in place, the tests can state more. For Tuto3, the prefab enables only the root's collider until the vignette is in focus, and the locks and button take clicks only after that. I set this up in Scene.BeforeWake: after loading the Tuto3 resource, I enable each SphereCollider only if its object holds Tuto3. After the focus click, the test asserts that the locks and the button have their colliders enabled and the root's SphereCollider is disabled. The TV test gets the same kind of assertion: its buttons are enabled, and its own BoxCollider is off once it is in focus.

The Venuscomb test currently runs for 3 seconds and then plays ribs. I split that wait into two halves of 1.5 seconds. During the first half the folk is still singing 2 and 7, and the ribs are expected to ignore input. I record S("Venuscomb", 5).playCount, try Ribs(comb, 2), and assert that the count has not changed. Then I wait out the remaining time and the original sequence continues as before. This checks the locking behaviour that the old click could not observe, assuming the comb disables its rib colliders while it sings, which the new assertion will confirm.

On edge cases: OnMouseUpAsButton should only fire if the object is still hit when the button is released. If the mouse-down handler disables the object's own collider, Unity would not send the button message, so Click has to check the hit a second time before sending it. An inactive parent must block the click just as a disabled collider does.